Several list features do not work as intended. An extra CAML condition passed to the string-based parameter query loses its last fragment, and in the month query it is not combined into a single Where element with the date range, so filtering by a field such as Von does not narrow the results. Marking an entry as favorite by its ID from a fresh Dienstfahrt object must show up in the favorites. Settings entries created directly in the list, not through the app, must also get their own permissions. Users rely on all of this to see correct, private data.

The parameter overload of getListbyParam splits its input into favorit, verschickt and then the query fragments. Its loop runs while i is less than pquery.Length - 1, so the last fragment is silently dropped. When there is exactly one extra condition, it vanishes entirely. In getListbyMonat, the date range is built as its own And element, and the caller's pquery is passed to getListbyParam as a separate fragment next to it. Probably those fragments are just placed side by side, which gives the Where clause two sibling elements and not one. That is not a valid single condition, so the extra filter does not take effect. The fix is to let the loop run up to pquery.Length, and in getListbyMonat to wrap the date range and pquery in one more And when pquery is not empty. An empty pquery must leave the date query alone. I prefer this to changing how getListbyParam joins fragments in general, because other callers may depend on that joining. The other period methods probably need the same check.

For the test, I want two entries in June, one "Kassel" and one "Fulda", and an Eq condition on Von. Then I check that both the string overload (with "False", "False" and the condition) and getListbyMonat for June return exactly the Kassel entry. Single() pins down that the filter is really applied and not dropped.

The favorites test should also cover marking by ID from a fresh Dienstfahrt: calling saveFavoritToList(2) on a new instance, and then expecting the favorites to be "Favorit" and "Offen", in that order. I assume item 2 is the "Offen" entry and that the list sorts as the assertion expects, which still needs a look. Whether saveFavoritToList needs a fix for unloaded instances is something I still have to check in the class.

For permissions, the existing test only checks item 1 in each list, and those items are created through the code path. I add an item straight into "Dienstfahrten Einstellungen" with Items.Add().Update(), which stands for a user creating it in the list UI. Then I assert that it too has HasUniqueRoleAssignments and the expected role bindings. Whatever assigns the rights, probably an item event receiver, has to handle items that skip the app code, and that still needs checking. Separately, getSharePointVersionPath should return an empty prefix for UIVersion 4 sites on a 2013 or later farm, so that the unversioned 14-hive folders are used. The doc comment should be updated to say so.